Switching the level's game mode today only records the new mode, parks the car when entering the garage, and fires the change events. Nothing in the scene that belongs to a mode, such as racing or home, gets started or shut down. Callers also cannot say where the car should appear or whether to keep its current control. Mode changes should start the new mode's game and cleanly exit the old one, and the car should go back to player control.

Right now SetMode returns early when the mode is unchanged. Otherwise it stores previousMode and activeMode, parks the player's car through ParkingManager when entering GARAGE, and fires "ChangeGameMode" and then "GameModeChanged". Mode-specific scene objects have no hook. The new Game component carries a mode field with StartGame and ExitGame. So in SetMode I look up the Game objects with FindObjectsOfType. Games whose mode equals previousMode get ExitGame before parking. Games matching the new mode get StartGame after "ChangeGameMode" and before "GameModeChanged", so listeners of the second event see a started game. I search the scene instead of keeping a registry because Game objects live in loaded levels and are probably few. When the previous mode is NONE, no game should match. That depends on no Game being set to NONE, and that needs a look. ExitGame dereferences player, which is assigned in StartGame, so a Game must never exit before it has started. The ordering guarantees that only if activeMode and the running games stay in sync.

I also add SwitchMode as the entry point for UI. It optionally sets GM.Instance.travelToCarPosition. It hands the car back to AIMode.Player unless keepCar is set or the target is GARAGE, then delegates to SetMode. The showGarage parameter is accepted but not used yet. I expose a scene-set PlayerController so games can reach walk/drive state. Tests should pin down the exit/start ordering relative to both events, and that repeating the same mode does nothing.